The Android UI tests still open the address-by-postal-code, order, payment and coupon screens, and the API tests still check the postal-code lookup. That part of the app is being retired, so these tests now point at screens and a service that are going away. The suite should cover only what remains: the FAQ screen opening with its web view, and the phone mask on the registration screen. It should then fail only for real problems.

The Android test class has a `Fragments` theory. Each row navigates through `IMvxNavigationService` to a view model, then checks the fragment name and a space-separated list of view ids. Today it lists fourteen screens: credit card, the three address steps, calculator, collect period, coupons, delivery info, FAQ, order created, order details, order items, purchase plans and register infos. A separate mask theory runs the typing-and-deleting check twice. One case types "140100009" into `inputPostalCode` on `AddressPostalCodeViewModel` and expects "14010-000". The other types into `registerinfos_phone` on `RegisterInfosViewModel`.

With these screens and the `ViaCep` lookup being dropped, rows that navigate to them would fail or not build. I'm keeping the FAQ row, and I'm taking register infos out of the fragment list. That screen is still reached by the phone mask case, so it keeps some coverage, though its fragment-name check goes. The postal-code mask case and the API test `PostalCodesAreLookedUp` go too. That test checked "14010000" against "Ribeirão Preto" and a null city for "99999999". I'd rather delete these rows than skip them, because skipped rows would keep the project tied to view models that may no longer exist.

In `CollectPeriodViewModel`, the `System.Linq` calls become `List.Find` and plain loops. The behaviour has to stay the same: no selection still gives null, and an empty or null list of opened orders or addresses still gives a null previous order or address. A null periods result must still produce an empty `Periods` list. I still need to check what else refers to the removed view models and fragments. What's left to test is that FAQ opens with `webviewFaq` and that the phone mask still formats "169912345678" as "(16) 99123-4567" and trims back to "(16) 99123" after four deletes.